The Image field in LoadSpriteFromResources is named `sr`. That reads like a SpriteRenderer, but the field actually holds a UI Image. It should carry a descriptive name that matches its type, so the sprite load and unload code is easy to follow. Behaviour must stay exactly the same.

LoadSpriteFromResources caches the Image component in Awake. In OnEnable it assigns a sprite loaded through Resources.Load using resourceName. In OnDisable it keeps a reference to the current sprite, clears the Image's sprite to null, and then calls Resources.UnloadAsset on the kept reference. The only problem is the field name `sr`. That is the usual shorthand for a SpriteRenderer, so a reader could think this script works with world sprites instead of a UI Image. The same cleanup pass probably renames other unclear identifiers elsewhere in the project.

I'll rename the private field to `image` and update its uses in Awake, OnEnable and OnDisable. I won't touch logic or comments. The order of clearing the sprite and then unloading it stays the same. The field is private, so nothing outside the class can reference it, and serialized data is unaffected. No test is needed beyond confirming that the script compiles and that enabling and disabling still shows the sprite and then clears it.